MainForm no longer builds. Its partial-class pieces declare the same fields (the config, the active site and profile ids, the sidebar panels, the top buttons) and the add-account prompt more than once. The "show sidebar" button calls shop and App Plus openers by names that do not match the methods the form actually uses. I want one definition of each member and the sidebar button working again. Reopening the sidebar should go back to the in-app shop when the runner source is "shop", and to the App Plus tab otherwise.

In this part of MainForm, PromptAddProfileForSiteAsync builds a default name from the site name plus the next profile number and cuts it to 20 characters, so a long site name loses the number. It then shows AddProfileDialog and returns on anything but OK. On OK it creates a ProfileItem with an empty Email and sets _activeSiteId. It saves the config before rebuilding the sidebar and account strip, then awaits OpenProfileAsync. BtnShowSidebar_Click makes the sidebar visible again. It then calls OpenShopAsync when _activeRunnerSource is "shop" and OpenAppPlusAsync otherwise. The build breaks because the partial MainForm files each declare the same members. Fields like _cfg, _activeProfileId and _showingInternalPage appear in several pieces, and the add-account prompt is defined here and probably again in another piece.

I'll delete this copy of the prompt and keep the call in the add-profile click handler, which then has to resolve to the single remaining definition. Before I rely on it, I need to check that definition. It should leave the config untouched on cancel and save before the awaited open, so a profile isn't lost when opening fails. Deleting the duplicate field blocks in the other pieces is the same kind of fix. I'm not renaming anything, so the members each piece uses keep working. For the sidebar button I'll call OpenShopInAppAsync and ShowAppPlusTabAsync. I still need to confirm both exist with those names and take no arguments. The "shop" check against the fall-through stays as it is.

The main test is a clean build. Beyond that, reopening the sidebar with source "shop" should show the shop in the app, and any other source should show the App Plus tab. Cancelling the add-account dialog should change neither the site's profile list nor the saved config. Confirming it should persist the new profile and select its site.